Packets built from the selected payload fields come out wrong in three cases. When the "Reserved(B0-b7:0)" field is missing, the entry's index is written as the request byte instead of the real request code. In the checksum step, a packet with no selected fields takes on the previous packet's payload. The Proprietary(0xFE) and Proprietary(0xFF) request options never get an entry index, unlike 0xFD. The wanted result is that every packet carries the right request byte and a checksum over only its own bytes, so generated Qi traffic matches what was configured.

I start with the request-byte path. For this entry the code looks up a valid field whose FieldDisplayString is "Reserved(B0-b7:0)" and, if it finds one, uses its SelectedValue. If it finds none, b0_02frmfiledVal becomes null. The existing comment says null fails the later "" test, so the code falls through and writes the combo box index as the request byte. That index is a position in a list, not a protocol value, so the packet holds a wrong byte with no warning. The later entries take their byte from the hex digits in the label. That gives a clear fallback: read the same two characters from SelectedComboBox at offset 14 and parse them as base 16. Keeping the lookup first means a real Reserved value still takes priority.

There is an edge case. Substring(14, 2) needs a label at least 16 characters long with hex at that spot. Labels of the form "Proprietary(0xFD)" meet this, since the hex starts right after "(0x". I still need to confirm that every label that can reach this branch has that shape. Otherwise the fallback throws where the old code quietly wrote the index. I think a loud failure is better than a silent bad byte, but it is a change in behaviour worth knowing about.

The checksum problem is simpler. In each phase loop, checksum starts from MsgType, and payloadArray is reassigned only when SelectedPacketsPayLoadList.Count is above zero. The array is declared outside the loop, so an empty packet keeps whatever the previous packet left in it and folds those bytes into its checksum. The comment even says so. The fix is to reset payloadArray to an empty array at the top of each pass, before the conditional. I could wrap the checksum in an else branch instead, but a reset keeps the rest of each loop the same and also protects any later use of payloadArray in the same pass. The same pattern appears in the ConfigPhase, NegotiationPhase, PowerTxPhase and RunTime loops, so all four need the reset, not just the first. I will also correct the comment so it stops describing the old behaviour.

The third problem is in the code that builds the specific-request options. Proprietary(0xFD) sets SelectedComboBoxEntryIndex to "20". The 0xFE and 0xFF branches set only the label, so their index stays at whatever default RequestParam carries. Elsewhere the code runs Convert.ToUInt32 on that index and compares it with 8 to choose how to derive the byte. A missing or default index probably sends these two down the wrong branch or fails to convert. Following the sequence, they should be "21" and "22". Each branch needs braces now that it sets two properties.

I don't expect changes outside these places. Still, I should check that the index sequence ending in 20 for 0xFD really continues to 21 and 22 in whatever list the UI uses, so the index and label stay in step.

Tests should cover four things. First, a Reserved-less entry whose label carries hex yields that hex value as the request byte, not its index. Second, two packets in a row in any phase, the second with no selected fields, give the second a checksum from MsgType and header alone. Third, choosing Proprietary_0xFE or Proprietary_0xFF produces request bytes 0xFE and 0xFF. Fourth, the existing Reserved-present path still returns SelectedValue unchanged.